In the monthly jackpot export handler, the local list of jackpots won in the selected month is called `filteredInJackpots`. The name is awkward and doesn't say what the list holds. Rename it so the export code reads clearly and is easier to maintain. Behaviour must not change.

The handler prints the summary year to the console. It then filters `HistoryJackpots` to the cycles whose `WinTime` month and year match the selected `summary`, and builds a semicolon-separated export with CR LF row endings, one row per jackpot. The filtered list is stored in `filteredInJackpots`, which reads oddly ("filtered in"?) and only says the list was filtered, not what by. `monthJackpots` states plainly that these are the wins for the chosen month, which is all the loop needs to know.

This is a pure rename. The variable has exactly two uses, where it is declared and in the `foreach`, so both must change together. The `Where` predicate, the `.Value` access on `WinTime`, the header string and the per-win session requests stay as they are. No test is needed beyond checking that the project compiles and that the export output for a month is unchanged.